Events can only be opened from whichever calendar was last opened or created. A caller who already knows which calendar holds an event still has to open that calendar first, or the lookup fails with "No current calendar opened". Opening a record should accept a specific calendar, and keep falling back to the current one when none is given.

Right now OpenRecord always calls service.Events.Get with m_currentFolder.Id, and it bails out early with a generic error whenever m_currentFolder is null. Only OpenFolder or NewFolder set that field. So a caller with a known calendar ID, for example after a merged listing where the current folder is cleared, cannot fetch an event without first switching folders. Switching also changes state the caller may not want changed. The least invasive fix is an optional calendarID parameter that defaults to null. Existing call sites then compile and behave exactly as before. When the parameter is given it takes precedence, and m_currentFolder.Id is used only as the fallback. I prefer this to having callers set m_currentFolder temporarily, which would leak state.

The guard must now fail only when both sources are missing. Otherwise the fallback would dereference a null folder. A missing event still surfaces through the existing catch path, and the null check stays. Callers that hold a calendar ID should probably pass it, so their call sites still need a look. Tests should cover three cases: with no current folder and an explicit ID the lookup succeeds, with neither it returns null with "No current calendar opened", and with only the current folder it behaves unchanged.